Every call site reaches the shared game state through the verbose generic form `Singleton<GameInfo>.Instance` (and likewise `Singleton<InputManager>.Instance`). We want these managers reachable as `GameInfo.Instance` and `InputManager.Instance`, so callers and tests read more cleanly and do not depend on the generic helper's name.

Today gameplay scripts such as EnemySpawner, SpawnPoint, PacketDrop, WhispShooting, Kaiju and JetControls, plus tests like WorldTests and JetTests, all fetch the manager through `Singleton<T>.Instance`. Probably the cleanest route is to give GameInfo and InputManager a static `Instance` of their own, perhaps by having them inherit from a generic singleton base so the property resolves on the type itself. That is better than adding a forwarding wrapper in each class, and better than keeping both spellings around. Whichever way I go, the behaviour of the lookup itself must not change: the lazily found or created component, and whatever happens when none exists yet, has to stay identical.

Every caller then moves to the short form, including the `Count` helper and the manual `info` lookup in WorldTests. Other files that still use the old form need a look. The test asserting `Assert.Same(info, GameInfo.Instance)` after adding a GameInfo component pins down that the short form returns that same instance. The spawn-point registration test pins down that SpawnPoint.Awake registers through it too.